Several source files in the Domain project carry using directives for namespaces they no longer reference, such as Model.Invites, Model.UserRules, Model.Users, Domain.Messages, Domain.Tessa and its Mappers. This adds noise, produces analyzer warnings, and suggests dependencies that don't exist. The files should import only what they actually use.

This file opens with a block of using directives. Several of them appear to have no remaining references in the file body: PribeVio.TESSALink.Model.Invites, Model.UserRules, Model.Users, Domain.Messages, Domain.Tessa, Domain.Tessa.Mappers and PribeVio.Ignite.AuthenticationProviders.Models. They probably survived after code moved elsewhere. I'm dropping only those and keeping the ones the body still seems to use, like System.Dynamic, logging, the Ignite jobs and authentication-provider namespaces, WebApi.Messages, the various Model namespaces and Newtonsoft.Json. I'm doing the same cleanup in a few sibling files, such as the Mirivik custom report and a synchronization file, rather than suppressing the IDE warning.

The main risk is an extension method or a type that resolves implicitly through one of these namespaces, which a quick read would miss. Ambiguous type names are another case: User is aliased in the report file, so I need to check that the aliases still resolve. The build is the real test. A clean compile with no new ambiguity errors confirms nothing else depends on these imports, and behaviour should stay identical.